For comment profile pictures, the in-flight URL is released from `_fetchingPictureUrls` in two places: once inside the success handling and again at the end for every comment request. The duplicate makes it unclear where release is guaranteed. It should happen in one place, covering success and failure alike.

In the picture-download callback, a nested success branch calls `_fetchingPictureUrls.Remove( requestedUrl )`, with a comment saying the URL is released so a later comment request can fetch again. Below the whole success/failure branching there is already an `if( isComment )` block that makes the same call. For comment requests that reach the inner branch, the URL is probably removed twice. That is likely harmless, but the inner comment suggests release depends on success. Failure paths, such as the one that falls back to the default hero thumb, rely on the outer block.

I will delete the inner removal and move the comment above the outer `if( isComment )` block, rewording it to say the URL is released on every path. I am not adding a `finally` or restructuring the branches, because the outer block already runs after both outcomes. A test should check that after a successful comment fetch and after a failed one, the URL is gone from `_fetchingPictureUrls`, so that a repeat request starts a new fetch.